In Slot.SwapItems, the local that holds the dragged item's type is named `temp`. It reads like a throwaway swap buffer, but it is the value that slot compatibility and the EmptySlots bookkeeping are checked against. It also gets remapped: axes and maces are treated as SWORD. That makes a long method hard to follow, and it is easy to mistake the local for the item's real type. I want the variable renamed so its role is obvious from the name. Behaviour must stay exactly the same: the same matching rules, the same level gate and the same counter updates.

SwapItems reads `from.CurrentItem.type` into a local called `temp` before anything moves. The comment notes that this throws if `from` is empty. If the value is AXE or MACE, it is overwritten with SWORD. After that, the local drives two decisions. The first is the gate for whether anything moves: `to.canContain == ItemType.GENERIC` or the local equals `to.canContain`. The second is a chain of EmptySlots adjustments. A match gives an increment. Each mismatched move whose `from.canContain` is SWORD, AXE, MACE, CANNON, ENGINE, GEAR or SYLINDER gives a decrement. The name `temp` hides all of this. Someone reading the decrement chain has to scroll back to learn that it is the source item's type, and a remapped one at that.

The problem is only readability. The value is not temporary scratch space in the swap sense. It is the source item's effective type for slot matching, and its lifetime covers most of the method. I'll rename it `fromType`. That pairs naturally with the `from` and `to` parameters, and it makes comparisons like `fromType != to.canContain` read as they mean. I considered a name like `matchType` or `effectiveType`, which would flag the AXE/MACE remap more directly. But the remap sits right next to the declaration and the comment above it already explains it. `fromType` keeps the symmetry with `from.canContain`, which sits in the same conditions. I'm not extracting a helper or collapsing the repeated decrement conditions either. That would change structure in a method whose counter logic is delicate, and this task is meant to be a pure rename.

Edge cases don't change, but I want to be sure none are affected. The level check uses `from.CurrentItem.limitLevel` directly, not the local, so it is untouched. The remap assigns to the same variable, so both the read and the write need the new name. Every comparison site must be renamed, or the code won't compile, which is a useful guard here. The declaration must stay before the stacks move, because that is the point of reading it early. The comment saying that the stat refresh still runs when nothing moves stays accurate.

Nothing outside this method refers to the local. I'm doing the same kind of cleanup elsewhere. In QuestCarryPigProcess.MKnockBack, a vector named `temp` becomes `moveDirection`. In NetDondonProcess, the instantiated popup is called `prefab` even though it is an instance, and it becomes `cbt`, which distinguishes it from `cbtPrefab`. Those are also pure renames.

A test can't observe a local's name. What matters is that SwapItems behaviour is identical. An AXE or MACE item drops into a SWORD-only slot. A mismatched type into a non-GENERIC slot moves nothing. The EmptySlots deltas for a matching move and for a mismatched move out of an equipment slot stay the same. A successful compile plus a quick manual drag between an inventory slot and a weapon slot should be enough to confirm it.